The shape-building helpers in the drawing controls namespace use local variable names that don't match what they hold. The arrow builder calls its polygon "lines", the line builder calls its line "rectLine", the rectangle builder uses "rectRectangle", the ellipse builder calls its ellipse "flag", and the polyline builder keeps its list of lines in "shaps". Anyone reading or changing these methods is misled about what each one builds. Each local should be named after the shape it actually creates. Behaviour must stay exactly the same.

Each helper builds one WPF shape, or a list of them, and returns it. The arrow method fills a Polygon from an array of points (startPoint, endPoint, p1, p2, endPoint) and names it `lines`. The single-line method builds a Line with round caps, an optional dash array of 2,2 and snapping to device pixels, but names it `rectLine`, as if it had to do with rectangles. The rectangle method names its Rectangle `rectRectangle`. The ellipse method names its Ellipse `flag`, which says nothing about what it is. The multi-line method collects separate Line objects into `shaps`, which is a misspelling and also too general.

None of this is a bug at runtime, but it is a real readability problem. When I read the arrow method and see `lines.Points.Add`, I first think of a list of Line objects, not a filled polygon. It gets worse because the method a little further down really does build a list of lines. The wrong names are a trap for the next person who edits this file.

The fix is to rename each local after its type and purpose: `arrow` for the Polygon, `line` for the single Line, `rectangle` for the Rectangle, `ellipse` for the Ellipse, and `lines` for the `List<Line>`. I could rename the methods or add comments instead, but the method names are probably called from elsewhere in the project, and comments would only paper over names that are plainly wrong. Renaming locals stays inside each method body and cannot affect callers.

I need to check for collisions. In the multi-line method the loop already declares a local called `line` for each segment. Naming the list `lines` is fine next to it, because `lines` and `line` are different identifiers and the loop variable lives inside the loop scope. In the single-line method, `line` is the only new local. There are parameters `first` and `last` and a `brush`, so there is no clash. In the arrow method, `points` is the array being copied, and `arrow` does not shadow it. Because Rectangle and Ellipse are type names, I use the lowercase `rectangle` and `ellipse`. C# allows a local to share a name with a type apart from case, so these compile without trouble.

The renames must reach every use inside each body. That means every property assignment on the line, the `Canvas.SetLeft` and `Canvas.SetTop` calls on the rectangle and the ellipse, the `Points.Add` loop on the arrow, the `Add` call on the list, and each return statement. The existing comments, such as the one on dash lengths and the one saying n points give n-1 lines with no closing segment, still describe the code correctly and stay as they are. Nothing outside these methods refers to their locals, so no other file needs to change.

Because behaviour is meant to stay identical, tests should confirm that nothing moved. The arrow should return a Polygon with the same five points and a Fill equal to its stroke brush. The line should keep its endpoints, and its dash array should be 2,2 only when dashing is on. The rectangle and ellipse should be sized by the absolute difference of the two points and placed at the minimum X and Y, whatever the drag direction. The multi-line method should give n-1 lines for n points and an empty list for zero or one point. Any existing tests that cover these should pass without edits.